The e-waybill page is hard to read because several locals have cryptic names. The checkbox tuple field is `Seg`, the checkbox variable is `seg`, the customer record is `m`, and the per-row action cell is `x`. Anyone maintaining the Excel export or the status buttons has to trace each name back to see what it holds. Please give these locals names that say what they are, matching the wording used elsewhere in the codebase for the same things. The page must behave exactly as before: same selection, same export columns, same buttons.

The page keeps a list called `kutular` that pairs each row's `CheckBox` with its `Kayit`. `Aktar` reads that list when the user clicks, takes the rows whose box is checked, and builds spreadsheet rows from them. The list is named for boxes, but the tuple field holding the checkbox is `Seg`, and the variable that creates the checkbox is `seg`. In the export loop the customer record from `app.Bul("cari", ...)` is stored in `m` and used seven times for unvan, VKN, address, il, ilçe and country. In the row builder the optional action element, which can be a button or a horizontal group holding the ETTN box and "Gönderildi", is stored in `x`. It then ends up as the last cell of the returned row.

None of these names is wrong, but none explains itself. `Seg` looks like an abbreviation, and it is unclear what of. `m` is easy to mix up with other single-letter locals. `x` gives a reader no hint that it is the actions column. This is also the same shape as a lambda parameter used a few lines away, `kutular.Where(x => ...)` in `Aktar`. The two are in different scopes, so nothing is broken, but it adds noise. Other pages already call a checkbox tuple element `Kutu`, so using `Kutu` and `kutu` here keeps the vocabulary consistent across pages.

I am choosing plain renames over any restructuring. For example, I could pull the action-cell logic into a helper or turn the tuple into a small record type. Either would widen the change and risk shifting the cell order that the table's column definitions depend on, and the comment on the return array insists that order must match. Renames leave every expression and every conditional exactly as they are. That includes the `aktarima_hazir` check that controls IsChecked/IsEnabled, the `eksik.Count == 0` choice between "Hazır işaretle" and "Eksikleri tamamla", and the "TR" fallback through `MetinVeyaNull("ulke") ?? "TR"`.

The names will be `Kutu` for the tuple element, `kutu` for the checkbox local, `musteri` for the customer record, and `eylem` for the action cell. Tuple element names exist only at compile time, so renaming `Seg` to `Kutu` changes no runtime shape. I will still update both the declaration and the `Where` in `Aktar`, or the project will not compile. For `musteri`, every null-conditional access has to keep its `?.`, because the comment says the customer may be missing and its fields then export as null. The `Where(x => ...)` parameter in `Aktar` can keep the name `x`, since it is short-lived and local to the lambda.

Nothing outside this method should refer to these locals. A compile, plus a search for leftover `seg`, `Seg` or a bare `m?.` in the file, should confirm the rename is complete. The neighbouring pages are getting the same kind of tidy-up, such as the `Olay` tuple field and `pota` elsewhere, so it makes sense to apply the same naming style here in the same pass.

A test, or a careful manual check, should confirm nothing changed. Only rows in `aktarima_hazir` get a ticked, enabled box. Unticking a box removes that waybill from the export. With nothing ticked, the warning appears and no file is produced. A waybill whose customer record is missing still exports with empty customer fields and country "TR". The final cell of each table row is still the correct action for each status: hazirlanmadi/red, aktarima_hazir with the ETTN field, and gonderildi with Kabul and Red.